Two problems in the script engine. Random questions never pick the last entry in the question pool, so one question can never be asked. Script commands that store an integer value also do nothing, so the script cannot record player state that later scenes or sessions read back.

Question selection calls UnityEngine.Random.Range(0, length) with length set to p_QAArray.Length - 1. The integer overload of Random.Range already excludes its upper bound. Subtracting one on top of that means the last element is never chosen, and a pool with one entry always gives index 0 only by accident. The fix is to pass p_QAArray.Length directly. The valid range then runs from 0 to Length - 1, so there is no out-of-bounds risk. An empty array was never handled before, and this fix does not handle it either.

The command dispatch switch has no case for CMDType.CMDStoreInt, so those commands fall through and do nothing. I'll add a case that casts the command to CMDStoreInt and writes its key and intNum with PlayerPrefs.SetInt. I'm calling PlayerPrefs directly rather than going through PlayerData, because PlayerData only exposes fixed keys and a script command carries an arbitrary key. Other code probably needs a look too: the script parser has to produce CMDStoreInt objects. A test should show that every question index can be drawn, and that after the command runs, PlayerPrefs.GetInt(key) returns intNum.